When a BW connection is created or initialised, a lot of internal diagnostic output goes to the log at Debug severity. This includes the note about creating a BASIC connection, the TICKET message when a reentrance ticket is created, and the full tables of client and server properties around RSAO_BICS_SESSION_INITIALIZE. This noise crowds out the useful Debug entries that support and developers actually read. These messages should only appear when the most detailed verbose logging is switched on. That keeps Debug logs readable and avoids building large property dumps that nobody asked for.

Today the BW connection class writes several purely diagnostic messages at CoLogger.Severity.Debug. The first marks a basic connection, which skips metadata and server properties. The second is the TICKET line that records the delay, computed as Math.Max(1, ReentranceTicketRetrievalTimeout.Value), before the session switch. The rest are dumps around session initialisation. Three of those dumps sit behind CoLogger.IsLogged(CoLogger.Severity.Debug) guards: the client properties before the RFC call, the server properties retrieved, and the workbook-local server properties merged with AddRange. A later message near the end of the class is also written only when the Debug guard passes.

The problem is that these are low-level tracing details and not decision points. At Debug they swamp the log whenever someone raises the level to investigate an unrelated issue. The property dumps are the worst part, because the whole dictionary is rendered through ToTabularString, and for server properties it is first aggregated with AggregateValuesByKey. Verbose is probably the level meant for this kind of output, and neighbouring code is being moved to it as well. In the open-dialog code, the BoeCreateModel entry and exit tracing and the connection-list refresh messages are being moved to Verbose in the same way.

My approach is to change the severity on these writes from Debug to Verbose. I also need to change every IsLogged guard in the same way, and that part matters. Those guards decide whether the expensive table formatting runs at all. If I lowered only the message level and left a guard checking Debug, the formatting work would still run at Debug just to produce a Verbose entry. I could instead remove the messages entirely or add a separate connection-tracing switch. Neither appeals to me. The messages are still valuable when diagnosing ticket and session problems, and the logger already has a level meant for exactly this. Another switch would just be one more thing for users to find.

There is one point I need to check. In the guarded blocks the CoLogger.Write call carries no explicit severity on its first line. I need to confirm which severity those writes actually log at. The guard should match the level the entry really ends up at, otherwise the entry could be filtered out even though the guard let it through. The same applies to the final message write, which depends on the guard and on the message being non-null. Everything else in these code paths stays as it is. That covers how _serverProperties is assigned or merged, _serverPropertiesForWorkbookRead being set for basic connections, the ticket delay calculation and the session switch in the using block.

Alongside this, the other files that emit similar tracing get the same treatment, moving Debug or Trace to Verbose. While in those files I am also dropping using directives that are no longer needed, which should be checked against a build. A broader search for similar Debug-level property dumps in connection code probably still needs a look.

A test should set the logger to Debug and open a basic connection and a full one. It should show that none of these messages appear and that the property formatting is not invoked. At Verbose the same scenarios should produce the BASIC, TICKET and property-table entries. The retrieved server properties should be identical at both levels.